In the PIX credentials screen, the Inter tab's buttons for picking the private key file and the certificate file do nothing when clicked. The user has to type or paste the full paths by hand. The C6 Bank tab's equivalent buttons already open a file picker. The Inter buttons should behave the same way. They should open a picker filtered to .key or .cer files, fill the matching text box with the chosen path, and leave the current value alone if the user cancels. The chosen paths must then be saved with the record like any other field.

Today btnArquivoChavePrivadaInter_Click_1 and btnArquivoCertificadoInter_Click_1 exist as handlers, but their bodies are empty. Clicking either Inter button has no effect, so txtArquivoChavePrivadaInter and txtArquivoCertificadoInter can only be filled by typing. The C6 Bank buttons do open a picker, and the existing test covers them: it clicks btnArquivoChavePrivadaC6Bank and btnArquivoCertificadoC6Bank, checks the text boxes, then cancels and checks the key path is unchanged. The gap is limited to the Inter side.

I'll fill both Inter handlers using the same shape the C6 side probably uses. Each calls OpenFile with a filter string: "Arquivos KEY (*.key)|*.key" for the key and "Arquivos CER (*.cer)|*.cer" for the certificate, each followed by "Todos os Arquivos (*.*)|*.*". The handler writes the result into the text box only when it is not null or empty. That guard is what makes cancelling harmless, because a cancelled dialog returns nothing and the previous path stays. I could factor a shared helper taking the filter and the target text box. For two short handlers that match the existing C6 pattern, though, keeping them parallel is clearer and keeps the change small.

Saving is the other half of the requirement. The Inter paths have to reach the database, in the PIXCredenciais column named ArquivoChavePrimariaInter (the "Primaria" spelling is unclear, but it is the column name the test will use) and in ArquivoCertificadoInter. I still need to look at the save routine to confirm it already reads both Inter text boxes. If it does, only the handlers need filling.

The test should cover both banks together and go all the way to persistence. I'll create an account with Conta("Banco dos Arquivos"), type a description ("PIX dos Arquivos") and the account number, and write four temporary files whose contents are their own paths. Then I'll visit tabPage11 and tabPage2 in turn. On each tab the test clicks key, certificate, then key again. The queued dialog actions are choose, choose, cancel for Inter, then the same for C6. The key click answered by cancel proves the earlier value survives. After that the test asserts all four text boxes equal the four file paths in order. It clicks toolGravar and checks that the only message is "Cadastro Realizado com Sucesso!". Last, it reads the four columns from PIXCredenciais, joined to Cliente on CodPIX for the named client, and expects the same four paths back.

The ordering of the dialog actions is the fragile part. Each PerformClick consumes the next queued action, so the loop's click order must match the queued order exactly. Switching tabs and calling Application.DoEvents before clicking keeps the buttons live, as the old test did.